The test that clicks a recent-file menu entry can pass without the file ever being reopened. The project that is already open may already describe the saved content. The test should prove that clicking the entry actually loads a fresh document from that file.

Right now the test takes the first command from menuRecentFile and checks that its text is the file path. It then calls PerformClick and waits with MainWindow.Until until form.GetProjectDocument() is non-null and describe(...) matches saved. The weakness is that the document already open before the click probably describes to the same string, because the file was just saved from it. If so, the wait succeeds at once even when the click does nothing. A broken recent-file handler would go unnoticed.

So I capture the current document in a local before the click. The wait condition then requires a document that differs from that captured one by reference and whose description equals saved. A pattern match gives me a single non-null document to compare, instead of calling GetProjectDocument twice. I assume reopening creates a new document object rather than reloading the existing one in place. That probably needs a quick check, since otherwise the test would time out. The later assertions on saved do not change.